Across the UI code-behind, DevExpress bar click handlers, grid handlers and drag-drop handlers are full of casts that add nothing, such as casting `e.Link` to `BarItemLinkBase` and `LinkControl` to `UIElement`. They clutter simple handlers and hide intent. The wanted outcome is cleaner handlers that behave exactly as they do now.

In the main view's password and controller handlers, I anchor `FlyOutPsw` and `ControllerFlyout` by casting `e.Link` to `DevExpress.Xpf.Bars.BarItemLinkBase` and then casting its `LinkControl` to `UIElement`. The `UIElement` cast on `LinkControl` also appears in the filter, log, gears, groups, calendar and gateway handlers. In the project panel, `e.Records` is cast to `object[]`, `iterator.Current` to `TreeListNodeBase`, and a row already typed as `ItemRow` is re-cast with `as ItemRow`. Everything I drop this time I am assuming is redundant. That holds only if `ItemClickEventArgs.Link` is already typed as a link that exposes `LinkControl`, and `LinkControl` is already a `UIElement`. I still need to confirm both against the DevExpress version we build with.

I remove the casts and keep each expression otherwise the same. I keep the parenthesised `(e.Link).LinkControl` as it is rather than restyling it, so the edit stays mechanical. The flyout toggling and `FlyOutChanged` calls stay the same, and so does the drag and drop logic. That includes the order-dependent `ProjectTreeOrder` swap and the `Id == 1` self-parent case. This is a cleanup, not a fix. The build compiling cleanly is the main check. Beyond that, I should confirm that each flyout still opens next to its clicked button and that the single-record drag cancel behaves as before.